The TSA provider management bulk-action controller no longer compiles. Its generated base class is a partial class spread over several files, and many members are declared more than once across those parts: the view-element fields, the backing fields for the saved-search popup key and the screen-code list, and the release, area and controller name overrides. Each member should be declared exactly once so the project builds again. Routing must still resolve to "Community", "Tsaproxy" and "TSAProviderManagementBulkAction", and the screens and popup must keep working as they do now.

TSAProviderManagementBulkActionControllerGenerated is an abstract partial class over CommunityManagementControllerBase. In this part, the Fields region declares a whole set of view elements: _frmMainForm, _tblMainTable, the top-row toolbar and its buttons, _txtAllWords2SearchAdvanced, _txtProviderName, _txtServerURL, _selTimeStampMode and _tblMainTableTrRowBottom. Other parts declare many of the same names again. One part declares _tblMainTable, the toolbar and the four search inputs. Another has documented declarations of the text boxes and the select next to their Initialize…Element methods. ReleaseName, AreaName and ControllerName are overridden both here and in the constructor region of another part. C# rejects duplicate members across the parts of a partial class, so these collisions break the build. The private _saveSearchAjaxPopupModelKey and availableScreenCodes fields here probably collide the same way.

I will make this file give up every member that another part also declares. The Fields region ends up empty. The two private backing fields go, while the SaveSearchAjaxPopupModelKey property and the screen-code method that fills and reuses its list stay, so their fields have to be declared in exactly one other part. The three name overrides also go. The part that currently declares them alongside an AREA_NAME constant is dropping them too, so I still need to check that exactly one declaration of each override remains somewhere in the class, and that it returns the same three strings. A comment elsewhere points out that the AJAX trigger repeats "Tsaproxy" and "TSAProviderManagementBulkAction" as literals, so the surviving values must match those literals exactly.

I could keep the declarations here and delete them from the other parts instead. But the part with documented text-box fields sits next to the Initialize methods that use them, and the other parts hold further elements such as the grid and the bottom toolbar. So it seems cleaner to strip duplicates from several files and leave each member in one place. Any file that only used a namespace for a removed member loses that using directive, which keeps the build free of unused-import noise.

Edge cases: the screen-code list is meant to be filled on the first call and then returned as the same instance, so its single field must still be a shared instance field. The SaveSearchAjaxPopupModelKey setter must still write to the field its getter reads. A test should show that the project compiles and that ReleaseName, AreaName and ControllerName return "Community", "Tsaproxy" and "TSAProviderManagementBulkAction". It should also show that repeated calls for the available screen codes return the same list, and that a value set on SaveSearchAjaxPopupModelKey reads back unchanged.